The sheet-metal drawing examples are harder to read than they need to be, and they teach readers clumsy habits. They copy values into throwaway locals (a rotation matrix, a view scale) only to assign them on the next line. They call LINQ in its static form instead of as an extension. They cast a master to a concrete class just to reach a descendant query. These samples exist to be copied, so they should show the plain, idiomatic use of the API. Behaviour must stay exactly the same: projections, the scale-halving loop, and the choice of unfolded part.

Today the flat-view code in this file repeats the same few idioms in several places. After zooming the active window it reads `Window.ActiveWindow.Projection`. It stores `planeProjection.Rotation` in a local named `autorotate` or `projection`, then assigns that local to `foldView.Projection`. Inside the loop that grows the denominator while the extent is too big, it builds a `FractionalViewScale` and copies it into a `DrawingViewScale` local (`viewScaleScaleCourt`) before setting `foldView.ViewScale`. The single-face check calls `System.Linq.Enumerable.Count(body.Faces)`. The unfolded part is located through `((DocObject)component.Content.Master).GetDescendants<IPart>()`.

None of these intermediates does any work. The locals are read once, right away, and never touched again. The upcast to `DrawingViewScale` is an implicit conversion that the `ViewScale` property performs anyway. The fully qualified `Enumerable.Count` is just the static spelling of the extension method. The same file already uses `.First(...)`, so `System.Linq` is probably imported and `body.Faces.Count()` should resolve. The `DocObject` cast seems to exist only to reach `GetDescendants`. I expect the method is callable on the declared type of `Master` as it stands. I still need to confirm that the call binds to the same overload without the cast, rather than to some other extension that behaves differently.

I'm choosing to inline these directly rather than add a shared helper for "set rotation, then shrink until it fits". The other example files have the same patterns and get the same inline treatment. A helper would hide the API calls that the examples are meant to show. I'm keeping `viewScaleScale` as a named local, and the loop's extent check and the `denominateur * 2` step stay as they are. I'm also leaving the unused `isometricProjection` and the `viewScale = null` declarations alone. They are outside what I want to touch here.

There are a few edge cases to watch. `Count()` over `body.Faces` must give the same number as before. If the collection implements `ICollection`, LINQ uses its count, and so did the old call, so nothing shifts. Dropping the `DocObject` cast changes one failure mode. If `Master` were ever not a `DocObject`, the old code would throw an invalid cast there, and the new code would not. I want to check that the non-cast call returns the same descendants. I expect no other code depends on the removed locals, because they are all block-scoped, but the compiler will confirm that.

Since this is meant as pure cleanup, a test should pin down that nothing observable moves. For a part with an unfolded descendant, the flat view should get the rotation part of the window projection as its projection. The denominator should double until the extent fits, ending at the same scale as before. The unfolded part picked by `First(part => part.Master.Type == PartType.Unfolded)` should be the same object. A body with exactly one face should still take the direct-face path without changing the selection.